The green-pebble smoke hooks declare out variables from TryGetValue lookups that are never read. This adds compiler warnings and suggests values are used when they are not. The code should show plainly that only membership matters, with behaviour unchanged.

In the sprite-drawing hook, PoisonSmoke.TryGetValue(self.owner, out var outValue) is only used as a membership check. The tint loop over sLeaser.sprites never reads outValue. The creature-update loop is the same: the haze lookup binds outValue, and data.offendingParticles.TryGetValue binds counted, but neither is read afterwards. Only the boolean result drives the condition that adds the haze to offendingParticles and increments offenders. The variable named outValue also appears in both places, which reads as if it mattered. Replacing these with discards keeps every lookup and its result, and states the intent. I could have used ContainsKey on offendingParticles, but PoisonSmoke's type still needs a look before assuming it has that method. Discards work for whatever the lookup type is, so I'm keeping TryGetValue everywhere for consistency.

The other hook file gets the same treatment. It also swaps casts for pattern variables and drops redundant alias locals in the explosion code. Nothing observable should change: the same hazes get tinted, and each puff is still counted once per creature. A test should confirm that a poison puff covering mainBodyChunk still raises offenders by exactly one, and that non-poison haze is untouched.